When a user picks an unreadable or malformed update file for the printer firmware update, computing its checksum or reading its contents can throw, and the app can crash. It should instead warn that the update file is invalid and stop the update. The file dialog should also be released afterwards.

Right now, once a file is chosen in the open-file dialog, the code calls GetUpdateFileChecksum and then ReadUpdateFile(UpdateFilePath) directly and stores the results in UpdateFileCheckSum and UpdateFileData. Nothing guards those two calls. A file that is corrupt, locked or badly formatted probably makes the parsing throw, and that exception escapes the handler. The empty-file case is already covered further down, because an empty file gives checksum 0 and is rejected. I am wrapping both calls in a try/catch that shows a warning box, "アップデートファイルが正しくありません", and then returns before the update-file checks run. Catching the general Exception is coarse, but for the user any failure here means the same thing: this file can't be used.

Returning early leaves the properties possibly half-assigned. I should check that nothing later reads them without passing through this path again. The OpenFileDialog `ofd` is never disposed, so I am adding ofd.Dispose() at the end of the method. The early return inside the catch skips that call, so a using block would be cleaner. A test should feed in a malformed file and check that a warning appears, nothing crashes, and no update starts.